An RSR kept in the cache without its data (a null RsrData) breaks the inbox. Building its card fails, and checking whether it has an RFT fails too. Such a request should appear as a blank card among the closed ones, and the RFT check should report that it has no RFT.

HasRftForRsr compares each item's RFXInfo.RSRId with rsr.RsrData.Id, ignoring case. It dereferences RsrData with no check, so an RSR without data throws a NullReferenceException as soon as any item has an RFXInfo. The card constructor has the same kind of problem. It calls Init with rsrData before its null check, so that early return never helps. I am moving Init below the null check so a dataless RSR gives an empty card. Then the inbox goes on to ask whether that RSR has an RFT, and it needs the null guard here as well. The answer should be false, because a request without data has no id. That matches how RsrCache.FindLinkedRsr treats such a request.

I could skip dataless RSRs further up instead. But the wanted behaviour is a visible blank card, so guarding at each use is the better fit. The guard goes inside the Any predicate next to the RFXInfo check. With an empty Items list the method still returns false. A test should add a bare RsrViewModel to RsrCache, switch the filter to the closed items, and assert that a card with a null Title appears without anything throwing.